The SOAP request posted to the gateway carries a header timestamp whose format depends on the web server's regional settings, so on non-US servers it is not a valid XML date/time. The request also declares no content type or character set. Both should be correct regardless of where the portal runs, so the gateway reliably accepts and decodes the request.

Right now the MonsterHeader timestamp is built by concatenating DateTime.UtcNow into the string. That calls ToString under the current culture, so the text looks like "3/4/2024 1:02:03 PM" on one server and "04.03.2024 13:02:03" on another. It is never an xs:dateTime and carries no UTC marker. I'll serialize it with XmlConvert.ToString in XmlDateTimeSerializationMode.Utc. This is the XML-native formatter: it emits the schema lexical form with a trailing Z. Because UtcNow already has Kind Utc, there is no local-time shift. A custom format string with InvariantCulture would also work, but it is easier to get subtly wrong. The file needs System.Xml imported, which I still have to check.

Separately, the HttpWebRequest sets Accept and Method but no ContentType, so the gateway has to guess the body encoding. I'll declare text/xml with charset windows-1252. That only helps if the body bytes and any XML declaration really use windows-1252, which I need to confirm where the stream is written. A test should run under a culture such as de-DE and check that the timestamp parses as xs:dateTime ending in Z. It should also check the Content-Type header value.